The code that carries identifiers over when a module is replaced still reads and writes the element identifier under the old name `Guid`. That applies to entities, attributes, associations, cross associations and indexed attributes. Model elements now expose that identifier as `ID`, so this code needs to use the current name. The behaviour must stay the same: a re-imported module should keep the identifiers of entities, attributes and associations that match by name. Otherwise existing references to those elements break whenever the module is replaced.

This routine walks the new module's domain model and copies identifiers from the old module. An entity matched by name gets the old entity's identifier. Each of its attributes is then looked up among the old entity's full attribute set and takes the old attribute's identifier. Associations are handled after that. A regular association keeps its old identifier only if both the parent and the child entity identifiers agree. A cross association needs a matching parent, and it only fails on the child when both children are present and their identifiers differ. Further down, two indexed attributes of type `Attribute` count as equal only when their attributes' identifiers match. Every one of these places goes through the `Guid` property, and the element types probably now call that identifier `ID`.

I am doing a straight rename of each access rather than adding a `Guid` alias on the model types. An alias would leave two names for one value and keep the old spelling alive. Whatever else in the project still uses `.Guid` on these element types needs a look too, since it will break the same way.

The logic itself must not move. Entities have to be processed before associations, because the association checks compare parent and child identifiers that were only just copied. That ordering stays as it is. The null tolerance on cross-association children also stays. One thing I should confirm is that `!=` on `ID` is still value equality. If `ID` is a different type from the old `Guid`, for example a reference type without an overloaded operator, these comparisons would quietly turn into reference comparisons and stop matching.

A test should replace a module and check the results. Entities and attributes with unchanged names keep their old IDs. An association whose parent or child entity changed gets a fresh ID. A cross association whose child entity is missing on one side still keeps its ID. Two indexes are treated as equal only when their indexed attributes share IDs.